Several test classes each carry their own private copy of the same small helpers: reading the first column of a query, reading a decimal, and joining a column's values. The copies have drifted in trimming and sorting. Consolidate them so every test reads results the same way.

Right now J12_SendTableTests and J13_MixTests each define an identical private fncRows that runs a query through an OracleCommand on obj.mcnnMate, loads a DataTable and joins the first column. Other classes keep their own fncDec or fncCol, and the fncCol copies differ. J18's version takes a Boolean and sorts the strings in memory without trimming. J19's and J20's versions trim, and J20's also takes a sort expression. The drift means the same data can assert differently depending on which class reads it.

I'll move the helpers into the shared TestDb module as Friend functions. fncRows will delegate to fncCol on the first column's name, so it now trims too. I'm choosing J20's sort-expression form over J18's Boolean because DataTable.Select sorts by column type rather than by string. Once J18's private fncCol is gone, its calls must change. Its NM expectation loses the trailing space ("A," instead of "A, "), and its sorted JAN call passes "JAN". Tests should confirm that trimming and explicit sorting behave identically across classes.